The multi-option clicker writes its next value straight into the controlled value when clicked, bypassing the normal change-request path. Its displayed interaction info is also set through a setter call. Clicks should go through the usual change-request flow so changes are validated and propagated consistently.

Right now, when a click starts on a MultiOptionClicker with a non-null MemberValue, HandleClickStart calls ControlledValue.SetValue(NextClickValue()), which probably assigns the byte directly and skips whatever request handling the value type offers. I want the click to ask for the change instead. I'll go through ControlledValue.Value?.RequestChange(NextClickValue()). The null-conditional means that if the controlled value has no underlying object, the click quietly does nothing, and base.HandleClickStart still runs in every case. The info refresh has the same setter-style issue. It moves from SetInteractionInfo(...) to assigning the InteractionInfo property, still indexed by MemberValue.Value. That index must still stay below the length of interactionInfos.

I still need to check that RequestChange eventually fires the change notification that refreshes the interaction info. A test should click through every option and confirm that each click produces a change request with the expected next value. It should also confirm that a null controlled value only triggers the base handling and nothing else.